Each time a track is drawn, the line graph builds a fresh material and never frees the previous one. The graph's own material is also kept after the component is destroyed. Repeated redraws therefore leak materials. Redrawing should reuse or release material memory so usage stays flat.

DrawTrack assigns lineMaterial from a new Material built from an inline shader string, and it does this every time it is called. Unity does not garbage-collect a Material the way it does a plain managed object. So each earlier material stays alive once nothing points to it anymore. When the LineGraph component itself goes away, the last material stays alive as well. The fix is to destroy the old material before making a new one, and to destroy the current one in OnDestroy. The null checks cover the first draw and a component that was never drawn.

Keeping one material and reusing it across draws would also work. Destroy-and-recreate keeps the change small, though, and leaves the shader setup untouched. Related cleanup elsewhere also needs doing. The track background should free its sprite's shared material in cleanup. The track surface's y loops step by m_meters_per_element.x where they should use .y. A test should redraw several times and check that the material count stays flat, then destroy the graph and check its material is gone.